Toggling the read-only lock caching property corrupts the lock state. Turning caching on does not snapshot the real live value, and turning it off when it was already off overwrites the live value with a stale snapshot. Toggling should preserve the actual lock state.

The setter for the caching property assigns cacheLockReadOnly first and only then reads LockReadOnly to fill cachedLockReadOnly. If the LockReadOnly getter honours the caching flag, which it probably does, the snapshot reads the old cached value instead of the live one. The existing comment promises the opposite. The else branch also runs on every false assignment. So setting caching off while it is already off writes whatever stale cachedLockReadOnly holds into the live LockReadOnly.

I will remember the previous flag value and take the snapshot before setting the flag, so the read goes to the live value. I will write the snapshot back only on a real true-to-false transition. Setting true while already true just re-snapshots the same cached value, which is harmless.

Tests should check three things. Enabling caching captures the live value. Disabling restores it. A redundant disable leaves a live value changed elsewhere untouched. Other code that relies on the old ordering still needs a look.